Saving a fresh return fails with "RETURN_INVOICE_MISMATCH" even when the customer is valid. The customer should be matched on the id the request was loaded with. Today the mismatch error shows up for consistent requests, which blocks fresh returns.

In SaveFreshReturnAsync I load the candidate rows with _uow.SuppliersAsync(request.CustomerId, locked: true, ct). I then pick the customer with SingleOrDefault, but the filter compares s.Id against request.SupplierId. The rows were fetched by customer id, so comparing them to the supplier id is a mix-up. It probably only matches when the two ids happen to be equal. Otherwise it throws RuleException "RETURN_INVOICE_MISMATCH" with status 409 for a correct request.

The fix is to compare against request.CustomerId, the same key used to load the rows. The locked read and the mismatch error stay where they are, so an unknown customer still gets the 409. I'll leave the SuppliersAsync name alone, because renaming it is a wider change. A test should save a return with different CustomerId and SupplierId values and expect success. A second test should use a customer id that matches no row and expect "RETURN_INVOICE_MISMATCH".